Several methods in the file service use vague local names that make the code harder to read. The "not found" paths hold the log message in a variable called `res`, which reads like a result object. The method that copies a file record calls the new `File` entity `cc`. Rename these locals so each name says what it holds. Behaviour must not change: same messages, same logging, same returned results and error codes. Other services in the library are getting the same kind of tidy-up.

There are two "not found" paths in the file service. In the lookup by `fileID`, `res` holds the text "File {fileID} not found". That text is logged with `LogInformation` and passed to `FailureModelResultIsNotFound` with `ErrorCode.ItemNotFound`. In the update path, `res` holds a longer message with the ID and file name. That message is only logged, and the returned failure builds its own shorter text. Because the variable is named `res`, it looks like a ResultModel, when it is really just a string. `msg` is the honest name. I rename the variable and leave the string contents alone, including the fact that the update path returns different text from what it logs.

In the copy method, `cc` is a new `File` that points back through `LegalDocumentID` to the source file. It is added to the context, saved, and wrapped in `new FileData(..., true)`. I call it `fileCopy`, which fits the existing comment about the copy and the daily legal-document cleanup. I could also tidy the object initializer or merge the message strings, but both would change more than the names. The goal is readability with no change in behaviour.

These are locals, so only their uses inside each method need updating. No public surface moves and no callers need touching. The sibling services get matching renames (`visitCard`, `aceVisitor`, `selectColumns`/`selectTables`), and I keep the same pattern here. No new test is needed. The existing tests for the not-found results, their error codes and messages, and the returned copied `FileData` should still pass unchanged.